The sea gate code repeats the same literal values in many places: the prefab name "VGR_SeaGate", the per-realm name prefix "VGR_SeaGate_", the new-world realm id "NewValheim", the fallback sea level of 30 and the main-world radius of 10500. These copies can drift apart. If one is edited and another is missed, gates get misnamed, costs are looked up under the wrong realm, or depth checks disagree. Each value should be defined once and used everywhere.

In this file the base gate prefab is named with the literal "VGR_SeaGate". Each per-realm clone is named "VGR_SeaGate_" plus its tag. The realm tags are CoreRealms followed by the literal "NewValheim", and the same literal picks the "New World Sea Gate" display name. WaterLevelForClear is a bare 30f. Elsewhere, the recipe code strips the prefix by calling Substring on "VGR_SeaGate_".Length. SeaGateManager uses 30f as its fallback water level and in the open-water limits, and the realm resolver returns "NewValheim" and checks 10500. Nothing ties these copies together. If the prefix or the realm id changes in one place only, the recipe lookup silently reads the wrong realm.

I'll use shared constants rather than passing values around at runtime. SeaGateDims already holds Draft, Beam and ShipLength, so it is the natural home for PrefabName, BuiltPrefix and WaterLevel. The new-world id belongs with CoreRealms in RealmRecipes as NewWorldId, and the main-world edge goes in Realms as ValheimEdge. WaterLevelForClear stays a const because a const can be initialised from another const. I keep the runtime ZoneSystem m_waterLevel where it exists and replace only its 30f fallback.

The values must stay exactly what they were, or old saved pieces, whose prefab hashes come from their names, will stop resolving. A test should check that each built name minus BuiltPrefix gives back its tag, including NewWorldId. It should also confirm the open-water limit is unchanged at WaterLevel minus Draft minus 1. I still need to search for any remaining literal copies in the files I haven't touched.